The screen manager's accessor for the default UI font has a meaningless one-letter name, `b()`. That makes call sites such as the blueprint text rendering hard to read, and it is easy to confuse with neighbouring accessors like `d()`. The accessor should have a descriptive name, and every caller should use it, with no change in behaviour.

In this file the blueprint text texture is rebuilt and then marked dirty. It disposes the old texture, asks the view manager to render the text with the screen manager's default font from `b()`, the text color and a scale of 0.288f, and then names the render target. The render call itself is fine. The problem is readability: nothing at the call site says that `b()` returns the font. I am renaming the accessor to `Font()` instead of adding a wrapper next to it. A wrapper would leave two names for the same thing, and the old one would keep spreading.

A rename only compiles if every caller moves with it. That includes the overlay renderer, the memory graph, region labels, the toolbar panel, the prompt drawing and the label classes that choose between `b()` and `d()`. The alternate font accessor `d()` stays as it is for now. The same cleanup pass is probably also giving clearer names to the settings getters. No behaviour should change, so the real check is that the project builds and the blueprint text still renders in the same font, color and scale.